The Get NWIS Sites command misbehaves in several ways. Sometimes it fails partway: a site row that has an empty latitude or longitude makes the whole run break instead of producing a layer. Over large extents the tiling can miss or misplace the southern band of sites. When nothing is found, the message reads "No sitest found." The command should handle sites with missing coordinates, cover the whole extent tile by tile, and show a correctly spelled message.

When the code builds features from each site element, it converts the first child of the dec_lat_va and dec_long_va columns straight to a double. If the column element is empty, it has no child nodes, so ChildNodes.Item(0) is null and reading Value throws. I want to guard each conversion with sitecol.HasChildNodes. The lat and lon then keep whatever value they had before, which is probably a default meaning no coordinate. A test should confirm that such a site still lands in the shapefile, with an empty geometry and no WebLink, rather than aborting the run. I still need to check how lat and lon are initialised and how a missing point is written out.

The tiling routine starts at the integer floor of south plus 0.25. It then steps up only once when that value is below south. If south sits more than two steps above the floor, the first tile boundary still ends up below south. That is why the check has to be a while loop, which advances until stepn reaches south. A large-extent test should pin the number of queries and show that each site appears once. While I'm here, I'll close tmpStream right after xmldoc.Load so the response stream isn't left open for each tile. I'll also fix the "No sitest found." typo and drop the unused ESRI.ArcGIS.Display using, after checking that nothing in the file needs it.